The item maintenance form opens the price dialog (FormManItePreco) to insert, edit or view an item's supplier prices. Each time, it creates a new dialog and never releases it. Opening the dialog repeatedly leaves form resources hanging around until garbage collection gets to them. These dialogs should be released as soon as they close, and the list should still refresh exactly as it does now.

Separately, when the wet-delivery value on the scale tab is zero, the required-field message names "Valor Molhado (Molhado)". That does not match the field. The message should name the wet delivery value field correctly.

Today both the insert handler and the shared edit/view handler create a FormManItePreco, set itens, Operation and, for edit, KeyValue, and then call ShowDialog. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each opening leaves a live form and its handles behind. The insert path checks DialogResult and returns early unless it is OK. The edit path reloads bsItetabfor no matter what the result was.

I'll wrap each dialog in a using block so it is disposed when the block exits, including on the early return and if an exception is thrown. A plain Dispose call after ShowDialog would be easy to skip on the return path, which is why I prefer using. In the insert path, the DialogResult check reads a property of the closed but not yet disposed form, so it has to stay inside the block. The reload through ItensBLL().ListItetabforPorIten only needs bsItens.Current, not the dialog, so it can sit after the block. The edit path keeps its unconditional reload after the block, so its behavior does not change. The guard clauses on Handle and bsItetabfor.Current stay where they are.

The validation branch for BalancaValorEntregaMolhado equal to Decimal.Zero formats ResourceMessage.CampoObrigatorio with "Valor Molhado (Molhado)". The field it focuses is edtValorEntregaMolhado, so I'll change the label to "Valor Entrega (Molhado)". It is worth checking that this label matches the captions on the sibling branches.

A test should confirm that the price dialog gets disposed after it closes on both paths. It should also confirm that insert reloads only when the result is OK, that edit reloads whether the result is OK or Cancel, and that a zero wet-delivery value shows the corrected field name and selects TabBalanca.